The template filter tests are harder to read and to trust than they need to be. The helper that saves a filter takes a selection and a "modified" flag that every caller passes the same way. The save-twice test checks its dialog result through a joined string rather than an emptiness check. The test asserting that no dialog opens fails from inside the dialog handler, so an unexpected form may stay open and the failure may not surface cleanly. I want the tests simplified so an unexpected dialog is closed and reported as an ordinary assertion failure in the test body.

The saving helper builds a `CLS_TEMPLATEFILTERS` from a template id, a selection string, a modified flag and a set of rows, then saves it. It asserts that `Dialogs.Answering` returns nothing and returns the new `FILTERID`. Both callers, the tests for templates 42 and 43, pass "x" and False. Those two parameters add noise at each call site and suggest a variation nobody exercises. I will drop them, hard-code `FILTERSELECTION` to "x", and stop setting `MODIFIEDQUERY`. It probably defaults to False, but I still need to confirm that on the class so the saved rows come out the same.

The save-then-resave test asserts `Assert.Equal("", String.Join("~", ...))` on what `Dialogs.Answering` returns. The helper already uses `Assert.Empty` on the same kind of result. Using `Assert.Empty` here too is more consistent, and on failure xUnit lists the collection's items directly instead of one glued string. The body of the lambda stays as it is. It saves, changes the selection and the first row's text, saves again, and reloads. The later checks stay as they are: both saves return the same id, and there is a single header row for template 41.

The more important fix is `WithNoRowToAskNoDialogOpens`. Today the form handler passed to `Dialogs.Answering` calls `Assert.Fail` when any form opens. That exception is raised inside whatever machinery shows the dialog. Depending on how `Dialogs.Answering` runs the handler, it could be swallowed, wrapped, or leave a modal form open and block the test. I prefer the handler not to assert at all. It should record the form's name in a local variable, close the form so the code under test can continue, and let the test assert afterwards that nothing was recorded. A failure then shows up as a plain `Assert.Null` mismatch naming the form. The alternative is to keep `Assert.Fail` and also close the form first. That still throws from inside the dialog path, so I reject it.

There are a few edge cases. If a dialog does open, `getTemplateFilterString` carries on after the close. It may then return a different `where` or add an entry to the collection `Dialogs.Answering` returns, so `Assert.Empty` could fail before `Assert.Null`. That is still a clear failure, though the message then comes from `Assert.Empty` rather than from `Assert.Null`. If more than one form opens, only the last name is kept, which is enough to diagnose the problem. The expected string "ESTADO ='A' AND EDAD >'20'" stays unchanged.

No production code needs to change for this. What the tests should pin down stays the same. When no row is marked to be asked, no form opens at all and the WHERE clause is built from the stored values. Saving an existing filter a second time updates it instead of creating another one. And the helper-based tests keep saving without any unanswered dialogs.